Calling SetActiveGacha with a completion callback does nothing with that callback: the summon menu always runs its own tab-change handler instead. The caller's callback should run once the gacha is ready. Tab clicks must still notify the crystal and friend gacha tutorials.

SetActiveGacha already takes an OnChangeTabDone callback, but the body never uses it. When a new gacha must load, it stores the member handler OnTabChangeDone in _ChangeTabDoneCallBack before preloading images and waiting on LoadingManager. When it does not need to load, it calls OnTabChangeDone(this) directly. So whatever the caller passes is dropped, and the tab-done path runs on every call, including ones that are not tab clicks. I am fixing this by having SetActiveGacha use the parameter on both paths, and on the immediate path by invoking it only when it is not null.

Tab buttons currently call SetActiveGacha(index). The crystal and friend gacha tutorials wait for OnGachaLoaded after a tab click, which probably comes through OnTabChangeDone. So the tab listener has to pass OnTabChangeDone explicitly, with false for the middle argument. I will leave a comment there explaining why.

The other callers of SetActiveGacha still need a look. Any that passed null but relied on the handler firing anyway will now get no callback. A test should check that a tab click still triggers the tutorial's wait. It should also check that a caller's own callback runs on both the loading path and the already-active path, and that a null callback causes no error.